A hand of 2, 5, 5 across mixed suits is scored as if it were a run, which is wrong: a pair sitting above a lower card is not a sequence. It should score as an ordinary hand (type None, sum 2, multiplier 1) so payouts stay correct.

The rule code that decides whether three cards form a run (Reang, or Straight when suited) is probably too loose. It seems to look only at the gaps between sorted ranks, or at the spread from lowest to highest, without first requiring three distinct, consecutive ranks. So 2, 5, 5 (ranks 1, 4, 4) slips through. The real fix belongs in the rule code and still needs a careful look there. I would make the run test require distinct ranks that each step up by one, and not patch in a special case for pairs. That keeps three-of-a-kind checks, which rely on equal ranks, separate from the run check.

The test in TableRulesTests pins this with mixed suits 0, 1, 2 so no flush bonus applies. It should give type None, cal 20, sum 2 and multiplier 1. The existing rows must still pass: the mixed-suit 3 4 5 Reang, the one-suit 4 5 6 Straight, the J J Q Sean, the three-deng 2 5 9, and Bod.